Two problems with the stop-order query panel. When the trader logs out, the panel is taken out of the main grid, but a matching element in the dock panel stays behind. Saved layout configs whose XML contains a comma also fail to restore. Both should clean up or restore correctly so layouts come back intact.

On logout, when `traderLogined` is false and `_qryStopOrderControl` exists, the code removes the control from `_mainGrid`, then disposes it and nulls the field. It never touches `_qscStopOrder` in `_dockPanel`, which is probably the companion element added alongside it, so it lingers after logout. I'll remove `_qscStopOrder` from `_dockPanel` in the same branch, before disposal. `Remove` on a child that is no longer present is a no-op, so a repeated logout does no harm. I still need to check that the login path re-adds it without duplication.

The restore code splits `config` on every comma and requires exactly two parts, so XML containing a comma yields more parts and nothing is restored. Splitting with a count of 2 cuts at the first comma only and leaves the XML whole. This assumes the first field never contains a comma, and I should confirm that on the save side. Tests should cover XML with commas restoring correctly and `_dockPanel` no longer holding `_qscStopOrder` after logout.